Importing some Zefania XML Bibles fails outright. Their chapters hold CAPTION elements that name their verse with a vref attribute instead of vnumber, and the importer rejects them, so the whole file is refused. Those captions are section headings that sit between verses, so they should come in as titles inside the text, not as plain captions. When an import does fail partway, the Bible information has already been saved, so a half-imported Bible still shows up in the list. A failed import should leave nothing behind, for both the Zefania and the legacy import paths.

In ProcessFile every child of a CHAPTER becomes a VerseText, and its location comes from int.Parse on the vnumber attribute. A CAPTION carrying only vref makes Attribute("vnumber") return null. Reading .Value then throws, the catch block reports ImportFailedTextError, and the whole import is lost. I plan to read vnumber first and fall back to vref. If a child has neither, the import still fails, which matches the existing rule that a missing or non-numeric value fails the whole import. The switch on the local name maps CAPTION to TextPartType.Caption today. These elements are headings between verses, so I'll map them to TextPartType.MidTextTitle instead. VERS and unknown names keep the default branch.

The leftover Bible comes from the order of work. ReadBibleInformation runs, and SaveBibleInformation is called before any verses are processed. So a failure in the verse loop leaves a saved Bible that the rest of the application probably lists. Right now bibleInfo is declared inside the try block, so the catch cannot reach it. I'll declare it as null before the try and assign it inside. In the catch, if it is non-null and has a non-empty SourcePath, I'll call BibleInfo.DeleteSourceFile on that path. That guard covers failures that happen before the information node is read, where there is nothing to clean up. It also covers a Bible that was never given a path. The legacy processor has the same shape: ParseConfigFile's result is scoped inside its try. It gets the same hoisting and the same cleanup so both paths behave alike. Its verse reading also needs the ANSI code page handled explicitly now that Encoding.Default no longer means that.

Tests should pin down four cases. A CHAPTER with CAPTION vref="5" imports at verse 5 with type MidTextTitle. A VERS with vnumber still works as before. A file that breaks inside the verse loop after the information is saved ends with ImportFinished reporting an error and no saved source file left. A file that fails before the information is read makes no delete attempt. I still need to check what DeleteSourceFile does when the file was only partly written.